The operand-type enumeration's members mix naming styles: BIT, UNKNOWN, Input_status, OPERAND_INVALID and others sit beside PascalCase names. This makes the code harder to read and search. The members should follow one PascalCase convention, and every caller across the solution should still compile and behave exactly as before.

In this special function block's validation, the execution input group accepts INPUTBIT, BIT or STEPSTATUS operands, and input 2 accepts only INPUTBIT or BIT. BIT is one of the enum members being renamed, probably to Bit to match neighbours like InputRelay and DataRegister. So every reference has to move with it. Here that means the two checks in this method, and nothing else about the accepted operand sets changes. I leave INPUTBIT and STEPSTATUS alone because they aren't part of this rename.

The rename covers the whole solution, so other property classes and dialogs need the same treatment. That includes Relay, UnKnown, Invalid, InputStatus, TimerPresent, Data and FileRegister, plus the related EnumOperandFieldType.Device. I'm not adding obsolete aliases. Keeping two names per value defeats the cleanup, and the compiler will catch any missed reference. One thing still needs a look: whether any of these names are persisted or parsed as strings, because renaming a member would change its ToString output. A test should confirm that bit operands and input bits are still accepted here and that other operand types are still rejected.